The shunt workflow in the AutoCAD plugin has several failure paths that damage the drawing or return wrong results. Pipes that belong to no system are accepted during pressure picks. Cancelling or making an empty pick when reading primary circuit pressure does not stop the command or repeat the prompt. Updating or flipping a unit whose replacement cannot be created leaves the drawing with no unit at all. A failed project add leaves the temporary database behind. Valve pressure limits are also formatted with the machine's locale. Each of these should fail cleanly and leave the drawing and project consistent.

The pipe picks in this class check `systemIndex` with `!string.IsNullOrEmpty`. The value marking a pipe as outside any system is probably "-1", not an empty string. If so, a pick on an unassigned pipe or open end passes the check. Its pressure and temperature are then read as if it belonged to a system. I want the check to test for "-1" in all three places: the supply and return branches of the first selection routine, and the shared check in `ReadPrimCircuitPipeData`. I still need to confirm what the index getter returns for an unassigned part. If it can also return an empty string, the new check would let that through.

In `ReadPrimCircuitPipeData` the loop only handles the successful selection branch. The existing comment says a bad pick repeats the prompt because `a` steps back. A cancelled or otherwise unsuccessful selection just falls through to the next prompt. Both picks then reach the SystemID comparison with missing data. The documented contract already says the method returns null when the two picks are in different systems, so cancel should return null at once. Any other unsuccessful return value should step `a` back and repeat the same prompt. I will update the summary and the loop comment to match. Callers already handle null for the different-systems case, so they probably need no change. That is worth a quick check.

Both the update and the flip path read position, direction and normal from the old part, erase it, and then call `CreateShunt`. If `CreateShunt` returns something that `AcadHandlesList.IsRealAcadHandle` rejects, the old unit is already gone. I could rebuild the old unit on failure, but that means a second creation that can also fail. It is simpler to erase only inside the success branch, after the new handle is confirmed. In the flip path the XRecord data is read from the old handle before anything happens, so moving the erase later does not affect it. For a short time both units exist at the same spot. I should check that nothing in between, such as setting the XRecord, looks parts up by position.

In `AddShuntToBelviLixProject` the nonzero return from `AddDeviceToBelviLixProject` throws before `DeleteTempDatabase` runs, so the temporary database is left behind. Putting the delete in a `finally` keeps the documented order: the database exists during the add and is removed afterwards. It is also removed when the add throws for any reason. The exception still propagates as before, and I will extend the summary to say that cleanup also happens on failure.

In the PP dialog argument list, every numeric value goes through `cultureInfoProvider` except `DPMin_Pa` and `DPMax_Pa`. On a machine whose locale uses a decimal comma, those two would be formatted differently from their neighbours. Passing the same provider makes them consistent.

Tests should cover these points:
- A supply or return pick on a part whose system index is "-1" is rejected and the same prompt repeats.
- Cancel in `ReadPrimCircuitPipeData` returns null.
- An empty selection re-prompts rather than advancing.
- When `CreateShunt` yields a handle that is not real, the old unit's handle still exists after both update and flip.
- A failing project add still deletes the temporary database and still throws.
- Under a comma-decimal culture, the DP limits are formatted the same way as the flow and pressure values.